Destinations whose IDs are shorter than five characters, such as "12" or "7", produce broken project files. The saved offsets no longer point at each destination's display block, so the panel reads the wrong data. Such IDs should be saved zero-padded to five characters, the same way a .csv import pads them, so every offset lands on its own block and the index sorts properly.

Separately, checking whether image "1" is in use wrongly reports true when only image "12" appears in a message. Image keys should match only in full.

In serialization, each destination gets two IdxEntry records. One holds the ID with the destination's index i. The other holds the ID plus the description, PadRight(16), with the offset that j tracks. Both take d.ID exactly as stored. The offsets are computed as if every ID takes five bytes: j starts at 128 + 32 * count. A two-character or one-character ID shrinks every entry after it, so each stored offset points past or short of its block. I will pad the ID once with PadLeft(5, '0') and use that string in both entries. That matches how a .csv import already pads IDs. It also makes sorting by ID behave: unpadded, "12" sorts before "7", while "00007" correctly sorts before "00012". Changing the offset arithmetic to follow the real ID lengths would not help, because the 25-byte entry layout the reader expects assumes five-byte IDs.

UsesImage builds a regex that finds a \pict group whose \picw value starts with the key. As a result, "1" matches \picw12. I will add a negative lookahead for a digit right after the key, so the whole number has to match. The key still goes into the pattern as is, which is fine for the numeric keys used here.

The first test builds three destinations with IDs "00003", "12" and "7". It calls PainelBuilder.ProcessPagina and StaticFunctions.OrganizaMemoria, then serializes. For each destination it checks two things: the padded ID sits at 128 + 25 * i, and the Int32 at byte 21 of that entry points at bytes equal to that destination's block from OrganizaMemoria. It also checks that "00007" appears at 128 + 75 + 7, which is probably the second entry of the sorted index after three 25-byte entries.

The second test needs a message whose RTF really contains a picture group. Mono's RichTextBox drops pictures, so I will write the RTF by hand around ExRichTextBox.GetImageString with key "12" and put it into a Mensagem. The test then asserts that UsesImage("12") is true and UsesImage("1") is false.